The XMLFileType enum lists seven session files, but it also carries a long tail of alias names that all resolve to the same seven values: ConfigFile, CONFIG_XML, XML_MAIN, XML_USER, SETTING, HistoryFile, Default, XML_PLOTS and more. Because of this, callers all over the application name the same file in different ways. That makes the code hard to read and search, and it hides which file a form actually touches. Some aliases even point at a file their name doesn't suggest. Each file should have exactly one name, and every caller should use it.

Today the enum declares the seven real members, Settings through SigGen, followed by aliases assigned to those members. ConfigFile, CONFIG_FILE, XML_MAIN, XML_USER, SETTING, Viewer_Config_File, XMLFTYPE_STARTUP and several others all equal Settings. HistoryFile equals TL1_History, and Default equals SigGen. Some mappings are misleading: XML_PLOTS is TL1_History, XML_DATADUMP is Cst_Msg_Filter, and USER_COMMANDS is Settings rather than User_Cmd. In this file, the MDI layout code, the two methods that read or write the config around the Refresh/AppendCR logic, the history loader and SaveHistory all go through ConfigFile and HistoryFile. Everything still works only because the aliases carry the same numeric values.

I want to delete every alias and leave the seven canonical members, with the doc comment updated to say they are named the way GetConfigFileNameWithPath names them. The alternative would be to mark the aliases obsolete and migrate over time. Because the enum values are identical, a straight rename keeps runtime behaviour exactly as it is, so a deprecation period buys nothing. Removing the aliases also makes the compiler list every remaining caller. In this file that means ConfigFile becomes Settings in three places and HistoryFile becomes TL1_History in two.

The same rename has to happen everywhere else the aliases appear: the connect dialog, the user options form, the startup code, the viewer, the test helper SetConfig and others. I have to map each alias to its real target, not to what its name suggests; XML_PLOTS and XML_DATADUMP in particular need care. One thing still needs a look: any place that serialises these enum values or parses them from text would break once the names disappear. A test that reads and writes through Settings and TL1_History should pin down that the resolved paths haven't moved.